Callers that move a point along a direction on the nav mesh can learn where it stops. They cannot learn how far it actually got before hitting the mesh edge, or which way that edge faces. Without this, dashes and shifts cannot shorten correctly at walls or slide along them. The query should also report the walkable distance and the edge normal.

The existing GetNavPositionByDir builds a target at start plus dir times distance and returns a nav-mesh-clamped position. All the caller gets back is that point. A dash or shift skill that runs into the mesh edge has to work out the shortened distance itself, and it has no information about the wall's orientation. That orientation is what is needed to slide along the wall or to stop cleanly.

I'm adding an overload instead of changing the existing signature, so current callers keep working. The overload takes distance by ref and wallDirection as out. It uses NavMesh.Raycast from start to target over all areas. On a hit, it replaces target with hit.position, distance with hit.distance, and wallDirection with hit.normal. With no hit, distance stays as passed in and wallDirection is zero, so callers can check for zero to mean "no wall". The skill code that consumes this still needs a look. A test should cover a clear path (unchanged distance, zero normal) and a path that crosses an edge (shortened distance matching the hit point, nonzero normal).